Users have no way to back up a kind of Navsuite data (global settings, local settings and similar), restore it from a backup, or reset it to the shipped factory defaults while the program is running. Right now a cached data set is only read once, the first time it is requested. After its file is replaced or removed, the running program keeps the old values until a restart. A restore or reset should take effect at once, and it should still hold after a restart.

Today the data cache builds a data set on its first request in GetDataSet. It looks for <TypeName>.xml in the data folder. If that file is missing, it falls back to Defaults/<TypeName>.xml under AppSettingsHelper.ShippedDataFolder. It reads whichever exists, ignoring the schema, accepts changes, and keeps the data set in _dataSets. After that nothing reads the file again. A restore that copies files back, or a factory reset that deletes them, changes what is on disk but not what the cached data set holds. GetPath is also private, so the backup code cannot learn where a data set's file lives.

I'll move the read logic into a private Read(DataSet) so that first load and reload share one path, including the fallback to defaults. Then I'll add an internal Reload(Type). It fetches the cached instance through GetDataSet, locks it, clears it and reads it again. I keep the same DataSet object rather than swapping in a new one in _dataSets, so anyone already holding a reference sees the new values. A missing file has to mean "defaults": restoring a backup that lacked the file should give the shipped values, not an empty set. GetPath becomes internal for the backup form. Tests should check three things. Restoring brings back a backed-up value right away and after a cache restart. Restoring a backup taken at the defaults clears a later change. A factory reset returns the shipped value, and a cancelled one changes nothing.